Across the UI and car scripts, hierarchy lookups and component fetches are wrapped in redundant hops. One pattern is `.transform` after `GetChild`, which already returns a Transform. Another is `.gameObject` before `GetComponent`. A third is casting an argument that already has the right type. This makes the lines long and harder to read. Simplify these expressions so the code reads cleanly. Behaviour must stay exactly as it is now.

In this class each panel property, such as startScreen, createLobby and the rest through raceSettings, walks `transform.GetChild(1).transform.GetChild(n).gameObject`. `GetChild` already returns a Transform, and a Transform's `.transform` is just itself, so the middle hop adds nothing. In StartRace the code calls `carEditor.body.gameObject.GetComponent<MeshRenderer>()`. Since body appears to be assigned a GameObject in CarEditor, `.gameObject` on it is also a self-reference. I drop both hops. The child indices and the final `.gameObject` on the panel properties stay the same, so the same objects are returned. The comment about reading the renderer before the scene change stays true, because the call still happens at the same point.

The same cleanup applies in RacerScript, the JoinLobby image setup, CarEditor's body lookup and UI_ChartCreator's Instantiate call. For the last one I should confirm that linesParent is already declared as a Transform, or else removing the cast would change overload resolution or break the build. I am not changing the lookups into serialized references. That would be a larger change that touches the prefabs. The fragile child-index paths keep throwing exactly as before when the hierarchy is shallower. No new test is needed. What matters is that the project compiles and that the panels and the body material resolve to the same objects.